The same-file rule for clearing sync history is written out as an inline lambda in several sync operations, so any fix to it has to be made everywhere. Each progress handler also has a redundant "fill the bar on the final report" block. Centralise the rule and simplify the handlers without changing behaviour.

When an operation finishes, this class clears the earlier SyncHistory rows for the same file and then re-adds sh as Done. The rule for "same file" is an inline predicate. A row matches when its FileID equals sh.FileID, and when sh has no FileID it must also have the same FilePathByName. The identical lambda appears in the other sync operation classes too. I'll move it to a static method on SyncHistory that returns an Expression<Func<SyncHistory, bool>>, named OfSameFile. Because it stays an expression tree rather than a compiled delegate, EF can still translate it into a query. The null case needs care. If the row's FileID is null, the provider probably turns the comparison into an IS NULL test, so only rows with no FileID under the same path match. A test should cover both branches, and also check that rows for other paths with no FileID survive.

The progress handler sets ProgressBarMaximum to TotalBytes and ProgressBarValue to Bytes on every report. The block that runs when TotalBytes == Bytes then assigns the same values again, so it does nothing extra and can go. Only the comment that explains why the last report fills the bar should stay. In the other classes where that block also raises OnPropertyChanged, the notification has to be kept.